The special-item iteration cursors still point at the per-kind GENERAL_SPECIAL_ITERATION_CURSOR_*_REFERENCE parents in the `cursors` namespace. Those parents are meant to live in `cursors.Impl`, next to the generic walk logic they forward to. The cursor classes need to resolve their parent there so the library builds against one consistent set of cursor base classes.

This file aliases GENERAL_SPECIAL_CURSOR to IxbeNix.Library.Base.structures.cursors.GENERAL_SPECIAL_ITERATION_CURSOR_NATURAL_64_REFERENCE. The per-kind parents now belong in cursors.Impl and forward to the generic GENERAL_SPECIAL_ITERATION_CURSOR<G> there, so the old qualified name no longer points at the intended base. The fix is to repoint the alias at cursors.Impl.GENERAL_SPECIAL_ITERATION_CURSOR_NATURAL_64_REFERENCE. The class body uses only the alias, so it can stay as it is. I keep the alias rather than spelling out the fully qualified name at each use, because that would touch more lines for no gain.

The other cursor classes for NATURAL_8, INTEGER_8, INTEGER_64, POINTER, BOOLEAN and the ARRAY NATURAL_64 cursor need the same namespace fix. I still need to check for any other references to the old names. The build is the main test. A small walk test would also help: forward, reversed and stepped, checking cursor_index, is_first and is_last against area_first_index and area_last_index.